Several parts of the photo tool use cryptic or misleading local names: single letters, numbered pairs like t1/t2 and ext1/ext2, "llong", and a misspelled "dataLenght". In the EXIF editing dialog, a local GpsPos named `gps` hides the GPS text box of the same name, so the code has to write `this.gps.Text` to reach the box. That makes the save logic easy to misread and risky to edit. The names should say what each value holds, with no shadowing and no typos. Reading, parsing and writing tags must behave exactly as before.

In the save handler, the dialog declares a local `GpsPos gps` and later reads the text box as `this.gps.Text`. Between the parse and the tag writes, every bare `gps` means the parsed position, not the control. One forgotten `this.` would still compile and quietly mean something else. The loader above uses `llong` for the parsed longitude DMS. The write step stores the result of `MainWindow.Exif.SetExifInto` in `ok` only to test it once on the next line.

I rename the local, not the text box. The box is probably a designer field. The loader already assigns `gps.Text = gp.ToString()`, and other code may refer to it, so renaming it reaches further. Calling the local `position` lets every `this.gps` become plain `gps`. I inline the `ok` check, because the call still runs exactly once and the branch is unchanged. `llong` becomes `lon`. The logic must not move. When no position is entered, the four GPS tags are still written as empty strings. A failed parse still shows the same Alerts.Error text and returns. The temp-copy and recycle-bin order stays as it is.

The same cleanup applies to related code. In the tag lookup, t1/t2 become exifTag/gpsTag. In the rational decoder, v1/v2 become numerator/denominator, and in the header check that follows it `h` becomes header. In the rename dialog, ext1/ext2 become newExt/oldExt. In the DMS parser, d/e/f become degrees/minutes/seconds. In GpsPos, the regex `r` becomes pattern, and in the encoder `g` becomes dms and the inner `r` becomes sec. The private `dataLenght` becomes `dataLength`, while the public `ExifDataLength` accessor keeps its name. The two LINQ `from … select` loops in ReadTags become direct `Descendants` loops. I still need to check that nothing else names the private field.

Since this is only renaming, a test should pin down that behaviour is identical. Both GPS input formats named in the error message should save and read back the same latitude, longitude and refs. An empty box should clear all four GPS tags. Bad text should raise the alert without touching the file. The rational and APEX decoding should give the same strings as before. A rename to "a.jpg" for "a.JPG" should keep the typed extension, and one with no extension should get the old extension appended.